After an online match, a player who pauses and returns to the main menu can't properly start a local match. The game should go back to offline behaviour: pieces are dealt locally and input is read from this machine, and the pause menu finds the right scene's objects. This should work even when the relay is no longer reachable. The online end-to-end test should also cover leaving for the main menu and playing a local game afterwards.

The online test currently starts side B, meets it in the lobby, and then runs the rest of online-a.txt from the pick onward. It asserts that A is in Scenes.OnlineGame with the session seed and that the boards match on B's log. Nothing yet checks what happens when A leaves. From the scene builders, the main menu never resets the network state. The online game sets SetNetworkOnlineState with OfflineEnabled false, and that probably sticks, so a local game afterwards would still try to deal from the session and read relayed input. The pause also has no way to tell which scene's objects it should look for.

I plan to give the main menu its own SetNetworkOnlineState so it is offline again. BuildGame will register GameScene in StackMenuGlobalRegistry.gameScene_, and the online builder will overwrite that with OnlineGame after it calls BuildGame. I prefer this to having the pause guess the scene name, because it keeps the knowledge with the builder that creates the scene.

In the test, I split the script at the first line containing "Pause, Main Menu". The online part runs from pick up to that point, and the existing assertions stay where they are. Then I kill the relay process, so any leftover dependence on the network would show up, and run the rest of the script. The test should pin down that the active scene ends as Scenes.GameScene, that board 0's region text contains a "1" (a piece was placed locally), and that no new Unity errors were logged. online-a.txt still needs the pause, main menu and local-match lines added.